The filing-status and marital-status enum members are being renamed to MarriedFilingJoint, MarriedFilingSeparate and Married. The 2023 tax data still keys its married entries by the old names, so it will not build. It needs to use the new names, with every figure unchanged.

Right now this 2023 data in west.tax.us.y2023 fills FilingStatusData under FilingStatus.MarriedFilingJointly and FilingStatus.MarriedFilingSeparately. The joint entry has an AmtPhaseoutStart of 1,156,300 and the separate entry has 578,150. With the enum renamed, those keys no longer exist. So only the two indexer keys change, and the FilingStatusData bodies stay exactly as they are. The other tax-year files get the same rename, and their MaritalStatus lookups for EIC caps and withholding tables move to MaritalStatus.Married. That split makes sense because marital status for withholding is not a filing status.

I could keep the old members as duplicate-valued aliases instead. I don't, because two names for the same key invite mixed use across years and make the dictionaries harder to read. Some doc comments that still mention the old names probably need a look too. A test should fetch the 2023 data under MarriedFilingJoint and MarriedFilingSeparate and confirm the phaseout figures are unchanged.